The lending search screen decides its grid level and fills its per-kind unit parameters from a screen-level level enum. It declares its SQL parameters with a type enum that is not the project's shared database-type enum. The CSV output, changed together with it, maps lending units through the shared lending-unit enum instead. The two should agree on one definition of patient, admission and department units. Then the item master's UNIT_CD matches the CASE comparisons, and the counts and columns appear at the right level. The parameters should use the shared database type.

Today the screen branches on ENUM_TABLE.情報, ENUM_TABLE.入院 and ENUM_TABLE.科 in two places. The first builds the COUNT(*) query: one per patient with the HSP_HISTORY_NO = 0, CH_NO = 0 item row, one per admission with a CH_NO = 0 row, and one per search row whose department stay has an item row, so a stay listed twice counts twice. The second builds the grid SELECT for the same three levels. The same ENUM_TABLE members are also passed as integers into @LENDUNIT_VALB, @LENDUNIT_VALH and @LENDUNIT_VALC. The CASE expressions compare those values with each kind's UNIT_CD from the item master. The comment next to them already gives the risk: if the master's codes do not use the same numbers as ENUM_TABLE, no WHEN matches and every value of that kind shows NULL.

The root issue is that the lending unit has two definitions. The CSV output, changed alongside, maps the lending unit through clsConst.Enum_LendUnit.Each_Patient, Each_Hosp and Each_Dept to its patient, HSP and CH processing units. That is probably the set of numbers the item master's UNIT_CD follows. Keeping ENUM_TABLE on this screen means the SQL comparisons and the Select Case branches depend on a second enum that may drift from the first. So I am switching the case labels and the three @LENDUNIT_VAL values to clsConst.Enum_LendUnit. I am not adding a conversion table between the two enums. A mapping would keep both definitions alive and only hide the mismatch. Using the shared enum directly makes the master codes, the CSV output and this screen read from one place.

The parameter declarations get the same treatment. Every @LENDITEM_* and @LENDUNIT_* parameter is declared with enumVarType.BigInt. The values bound to @LENDITEM_M through @LENDITEM_3 and to @LENDUNIT_VALB, @LENDUNIT_VALH and @LENDUNIT_VALC are CInt results: the Enum_Lenditem codes and the new unit codes. I am declaring them as clsDB.Enum_dbType.dbInt, which is what the project's DB wrapper uses elsewhere for integer parameters, for example HSP_HISTORY_NO in the DPC screen. That matches the width of the values and drops the dependency on enumVarType.

There are things to check. The expression each Select Case switches on still needs a look. It has to be the lending unit, or at least hold values in the same numbering as Enum_LendUnit. If it is a level variable typed as ENUM_TABLE, the branches now compare across enums and may silently fall through. The numeric values of Enum_LendUnit also need checking against what the master's UNIT_CD actually stores. @LENDUNIT_M through @LENDUNIT_3 are still seeded with String.Empty before the master loop, and that behaviour stays unchanged here. The @LENDITEM_CD parameter also becomes dbInt while still taking pLendItem, so I want to confirm pLendItem converts cleanly to an integer.

Other places still need a look. Any remaining use of ENUM_TABLE or enumVarType in this class, or in callers that open this screen with a level, should move to the shared enums. Otherwise the build or the level selection breaks. The CSV output's own unit mapping already moves to Enum_LendUnit in the same change, so the two stay consistent.

A test should pin the three count levels. Use search rows (P,1,1), (P,1,2) and (P,2,1) with the matching item rows. Per the comments, the admission count should be 2 and the department count should be 3, equal to the department grid's row count, and the patient is counted once. It should also confirm that a kind whose master UNIT_CD equals Each_Patient shows its count, dates, status and place at the patient level. A kind kept per admission or department should show NULL there, and the admission level should likewise fill only per-admission kinds.